The GB base plate reports (both the plain base plate and the gusset-plate base plate) print the anchor rods' yield and ultimate strengths, which the joint supplies as plain numbers in N/mm2 (345 and 450 for the catalogue's A992). Nothing checks that these come out as stresses with units, as the EN and IS reports print them, rather than as bare numbers. I want a test that locks this down for both connection types.

The test helper `DataReport` only records report values in a flat list, in the order they arrive. That is enough for counting or spotting a value, but not for asking what a particular labelled line printed. To check the anchor strengths I need to look a value up by its label. So the `Value` callback should also store each value in a name-keyed dictionary while still filling the list, so existing tests keep working. If a name repeats, the last value wins. That is fine here, because the two labels I care about, `LABEL_RCL_0000004B` and `LABEL_RCL_0000004C` from `GBStrings`, should each appear once per report. Matching on the label is more robust than matching on list position, which would break whenever report lines are added or reordered.

The assertion should fix both the number and the unit. 345 N/mm2 is 34500 N/cm2 and 450 N/mm2 is 45000 N/cm2, so I expect "34500 N/cm2" and "45000 N/cm2". N/cm2 is probably the report's default stress unit, and that still needs a quick look. A bare "345", or a value with no unit, would mean the strength is being printed as a plain number and not converted as a stress. I'll write it as a theory over `BasePlate` and `GPlateBP`, so both base plate types are covered by one test built with the existing `NewConnections` and `New` helpers.